The option defaults (BGM volume, SE volume and text speed at 0.75, auto display at 0.5) are written as bare literals in many places: the current option store, its reset method, a serialized settings asset, the option UI's fallback values, slider publishing, and snapshot loading. They can drift apart without anyone noticing. The defaults should be defined in one place so every consumer agrees and a future change touches a single spot.

CurrentOptionStore sets its field initializers to 0.75f for _bgmVolume, _seVolume and _textSpeed and 0.5f for _autoDisplay. ResetToDefaults repeats the same literals, with a warning comment that they must match OptionControlManager.LoadOrInitialize(). The same numbers also appear in a serialized options asset, in the GetBarValue fallbacks used when building an OptionState, in PublishCurrentOptionState for missing sliders, and in LoadSnapshotValueOrFallback when restoring a save. That comment is the only thing keeping these copies in sync. I'm adding named defaults under GameConstants.Option and pointing every site at them. I'm not adding a static method on the store that hands out default values, because the serialized field initializers and the fallback arguments can take plain constant expressions.

The values stay exactly the same, so behaviour shouldn't change. One catch is that existing Unity assets keep their serialized values no matter what the initializer says, which is fine. The two boolean defaults (read skip and text SE) are still literal true; I'm leaving them alone for now. The warning comment in ResetToDefaults probably still matters for LoadOrInitialize, which still needs a look to confirm it uses the same constants. A test should check that after ResetToDefaults the store reports values equal to the constants, and that a snapshot missing its keys loads as those defaults.